Controllers decide data scoping by comparing `CurrentUser.RoleType` with bare numbers such as 2 and 3. Readers have to guess which role each number means, and a typo goes unnoticed. The role checks should read by role name, with access rules unchanged.

In this controller the list query builds its constraints from `CurrentUser.RoleType`. When it equals 2, the query gets the child organisations of the user's organisation. Otherwise, when it equals 3, it adds `@USER_ID`. The same bare numbers appear in several other controllers, and 4 is used both for a preview check and as an `@IsHide` value. The project already has a `RoleType` enum whose members Master, Sales and General line up with 2, 3 and 4. I'll compare against `(int)RoleType.Master` and `(int)RoleType.Sales`.

I'm keeping the cast rather than changing `RoleType` on the user to the enum type, because that would ripple through claims and serialisation. Behaviour must stay exactly the same, so I still need to check that the enum's integer values really are 2, 3 and 4. The other controllers' checks, and comments that cite the numbers, should be updated in the same pass. A test should confirm that a Master user still gets organisation scoping, a Sales user still gets user-id scoping, and any other role gets neither.